The UI clip-effect test in EffectTests is fragile. It reaches the UI canvas through the UIManager singleton, so whatever earlier tests did to that singleton, such as destroying, replacing or rescaling it, can change where the panel gets parented and what canvas scale the assertions expect. The test should run against a UI manager it fully controls, so it passes or fails based only on the clip behaviour it checks.

Right now the test parents the "panel" RectTransform under UI.UIManager.Instance.GetUILayerParentNode(UI.UILayer.Normal). Later it reads the expected scale from UI.UIManager.Instance.GetUICanvasScaler(). Both go through the shared Instance. Its state depends on what ran before. SetUp() and TestWorld.Lua() probably don't reset it, though that still needs a check. I want the test to build its own canvas. I'll create a fresh GameObject, add a UI.UIManager component, and keep it in a local ui. I'll use that local both for the layer parent node and for the canvas scaler. That way the expected _Area rectangle comes from the same canvas the panel really sits in.

Patching the singleton or adding a reset helper would also touch other tests and files, so I'd rather not. The part I have to confirm is that adding UIManager as a component sets up its canvas, layer nodes and scaler at that moment. I also need to check whether it registers itself as Instance, and whether the clip effect resolves the canvas through that singleton. If it does, the local manager has to be what the effect sees. The assertions on mats[0]'s _Area and _AreaRadiusFactor stay the same.